The follow camera always centers on its target plus fixed offsets. The player's canOffset setting currently has no visible effect on where the camera looks. When canOffset is on, the camera should lead a little in the direction the player faces, so more of the level ahead is visible. Zones that turn the offset off should make that lead disappear.

Today LateUpdate in cameraWithYoffset places the camera at the target's x plus horOffset, at the target's y plus heightOffset, and at depth minus zoom. Nothing reads the PlatformController's canOffset or facing, so the flag does nothing to the view. I plan to look up the controller once in Start from the "dude" object. Each frame, I add a signed look-ahead (3 by default, negated when facing is 1, meaning left) only while canOffset is true. I am keeping it as a separate public field and not folding it into horOffset. That way triggers and other code that set horOffset keep their meaning, and the lead switches off cleanly when canOffset is off. The shake subtraction and re-add stay as they are.

Many tests assume the camera x equals target plus horOffset. In their setups the player evidently defaults to canOffset on and facing left, so they shift by -3. That covers the zoom trigger, the death pan, the overworld door, the movers, and the offset-lock triggers. The triggerOffset test should now check the camera position after exiting the zone, not the flag. Inside the zone the camera x is 0, and after exit plus one frame it is -3.